The progress page of the troubleshooter wizard does not reliably follow the report run it is meant to show. It ties itself to the generator's events once, when the page object is built, so if the page exists before the generator it should listen to is in place, or the generator is replaced for a new run, progress, completion, cancellation and failure never reach the page. The user then sees a screen that is stuck. When the page is shown it should follow the generator that is active at that moment, picking up both live events and anything already reached.

Right now the constructor sets up the view model and then attaches ten handlers to the events of WizardStatics.GENERATOR: ProgressChanged, ActionsCompleted, CompressionCompleted, UploadCompleted, ProcessCancelled, and ProcessFinish for the cancelled-completed, upload-cancelled, compression-cancelled, failed and completed cases. The navigation method in the INavigateable region queues UpdateToStatus and then SaveCustomerData on the dispatcher. Its comment says the handlers are attached once, in the constructor.

The cause is probably timing. WizardStatics.GENERATOR is read when the constructor runs. If the wizard builds this page before the generator for the current run exists, or assigns a new generator later, the page stays subscribed to an old instance and never hears the real one. I will move the subscriptions into the navigation method so they bind to whatever GENERATOR holds when the page is shown. I will not try to rebuild the page or hand it the generator as a parameter, because the rest of the page already reads the static. I will place them after the BeginInvoke call. BeginInvoke only queues work, so the handlers are still attached before UpdateToStatus runs. They are also attached before SaveCustomerData runs. The comment says that step lets compression and upload go ahead, so those completion events cannot fire before the page is listening. I will reword the comment to match: the handlers attach straight away, and UpdateToStatus runs later on the dispatcher.

There is an edge case. If the navigation method can run more than once on the same page instance, each visit adds another set of handlers, and every event would be handled several times. The handlers are also never detached from an earlier generator. I need to check how the wizard navigates to this page before I rely on this being a single call.

A test should build the page and then replace GENERATOR with a fresh instance before navigating. Raising ProgressChanged and ProcessCompleted on that instance should update the page. A second check should raise an event that was already reached before the page was shown, and confirm that UpdateToStatus still reflects it.